The login form hard-codes its window title as a literal string. Elsewhere it checks the registration choice from the account-type dialog by casting it to int and comparing with 0. These should use the shared title and the dialog's named choice instead, so they stay consistent.

Today User_LoginForm sets this.Text to the literal "一同购物-用户登录". Any rename of the shop title then has to be found and edited by hand in each form. I want the title to come from a shared PublicElement constant, so the login window always matches whatever the project treats as the login title. PublicElement.LOGINTITLE needs to exist and hold that same text, so nothing visible changes.

In the QQ-binding path, the result of SelectCreateAccountForm is read with (int)selectForm.regType == 0. That silently depends on CREATE being the first member of the REGEDITTYPE enum. I'll compare against SelectCreateAccountForm.REGEDITTYPE.CREATE directly, which reads clearly and survives reordering the enum. It is probably accessible from here, but I should confirm that. Behaviour should be identical. A quick check should confirm the login title text is unchanged and that choosing "create" still opens User_RegisterForm with isBindQQ set.